Deleting a folder item whose child has an open form that refuses to close hangs forever. The child never leaves its parent's Items, so the loop over the children never ends. Deleting should stop cleanly instead and leave the folder and the child in place.

Today OnDelete calls CleanUpChildren, which keeps calling Items[0].OnDelete() while Items.Count>0. It relies on each child removing itself from the list. A child whose form's dfOnCloseQuery returns false returns early from its own OnDelete and stays at index 0, so the loop spins forever. Even if it somehow exited, the parent would then go on to close its own forms and detach, leaving a child still inside it. I'll keep a reference to the child, call OnDelete, and stop if that same child is still at index 0. Then in OnDelete I'll return before closing the parent's forms if Items is not empty.

I'm checking by identity rather than by count so that an override which removes some other entry does not count as progress. A test should build a workplace with a folder and a child that holds a form that stays open. It should run folder.OnDelete on a task with a timeout, so a regression fails the test instead of hanging it. It should then assert that the folder is still the workplace's only item and the child is still the folder's only item.